Loading registration data fails to fill in TrussRoof unless column 50 also has a value, and the inspected date from column 50 never reaches the object at all. Each field should be populated whenever its own column holds a value, independently.

Right now the registration reader sets objMaster.TrussRoof only when DALUtil.IsValueNull passes for both column 50 and column 51, then reads it from 51. A comment even spells out this coupling. So a registration with a truss roof value but nothing in column 50 comes back without TrussRoof. Column 50 is never read into its own property. It looks like a guard meant for one column was merged into the condition of the next. Every other field here follows a one-column, one-guard pattern.

I'll split it into two checks. Column 50 gets its own guard and goes into InspectedDttm through Convert.ToDateTime, as a date. Column 51 gets its own guard and goes into TrussRoof. The misleading comment goes away. Column order for 52 onward stays the same. A test should insert one row with only TrussRoof and another with only InspectedDttm, then confirm each reads back on its own. That needs the insert path to persist InspectedDttm, which I still need to check.